In the bulk-variation stock counting view, the counted quantity shown does not refresh when the damaged quantity changes, so users see a stale count next to the updated damaged figure. The counted quantity should update together with the damaged quantity and the confirm state. Separately, the constructor receives a settings object that it never keeps on the view model.

In the view model's constructor, productIntegrity and navigation go into fields, but the settings argument is discarded, even though a _settings field is declared. I'll assign it alongside the others so any logic that reads _settings works, and I still need to check what reads that field. In the callback that runs when damaged quantity changes, the code raises PropertyChanged for StockCountDamagedQuantity, CanConfirmStockCounting and ConfirmStockCountingCommand, but not for StockCountingQuantity. If StockCountingQuantity depends on the damaged amount, which is probably the case since it should track it, the binding never re-reads it and the UI goes stale.

The smallest fix is to raise StockCountingQuantity in that same callback, next to the other notifications. I'm not restructuring it into a computed-dependency mechanism. A test should set the damaged quantity and assert that PropertyChanged fires for StockCountingQuantity and that the value read afterward reflects the change. It should also check that the settings passed to the constructor are retained.